Several tests hard-code 40 as the coins a gold bonus pays. If the game's bonus amount is tuned, these tests break even though the behaviour is still right. The tests should follow the controller's configured value. The class summaries also use awkward "jobs of" wording that should read plainly.

The round test taps ThrowArea while a gold bonus sits in front and then asserts that Coins equals 40. The rule tests make the same assumption in two places: after the shield case and in the lightning sum, which is 8 × 40 plus 2 per ring removed. So 40 is probably meant to be the controller's goldBonusAmount, just written as a literal. I'll assert against Gc.goldBonusAmount instead of adding a test-side constant. A test-side constant would be a second copy that can drift from the real value. The lightning formula keeps its shape and swaps only the 40, leaving the factor of 8 and the 2-per-ring term alone.

While I'm in these files I'll also reword the summaries for PlayTests, MenuTests and RuleTests to drop "the jobs". The sound, collider and hit-effect assertions stay exactly as they are.